Spiders can end up with no target when no suitable tile is available. This happens when a random new destination is picked and also when a spider starts. The spider should then keep its current target, or fall back to the tile it stands on, so it never loses its target.

Right now FindRandomPathTarget and the startup path both pass the result of FindTarget straight into SetTarget. FindTarget can probably return null when no suitable tile exists, so a spider ends up aiming at nothing. The setup already assigns current_target from map.GetClosestTile before calling FindTarget, and a comment there says this is so a null result still leaves a target. SetTarget is called unguarded, though, so that fallback is never actually used.

At startup I'll fall back to current_target with a null-coalesce. In FindRandomPathTarget I'll only call SetTarget when FindTarget returns something, so the previous target stays. I won't add a null check inside SetTarget itself. That would hide the problem from every caller, and I'd rather keep it explicit at the two points that use FindTarget. Other code may change with this too. A test should cover a map where FindTarget yields null and confirm the spider keeps its earlier target, or after startup has its closest tile as the target.